Several test classes switch the hidden verification checks on and off by calling a helper that lives inside the housekeeping tests. The GPU grass tests go a different way: they bind the entries again by their section and display name in the config. This couples unrelated test classes, and the grass tests break quietly if a check is renamed. Every test should switch a check the same way, starting from the plugin's own verification object, through a helper kept with the shared test fixture.

Right now the housekeeping test class owns an internal static SetVerify. It takes a Core.Verification, reads its private _enabled field by reflection, casts that to a BepInEx ConfigEntry<bool> and sets Value, which works the same way as editing the config file. The grass draw, support lookup, idle pass and unload tests all call it as HousekeepingTests.SetVerify, so they depend on a class they have nothing to do with. The GPU grass tests use a private Verify(name) that calls Config.Bind("9 - Verification", name, false) on the first loaded plugin. That only reaches the real entry if the section and key strings match exactly, and a typo would just create a new, unused entry.

I'll move the helper into the fixture code, next to PluginFixture, and write the reflection flags out as System.Reflection.BindingFlags so that file needs no extra using. Then every caller, including this class, goes through PluginFixture.SetVerify. The GPU grass tests will pass Cfg.VerifyGpuGrassBuffers and Cfg.VerifyGpuGrass instead of strings, and their Verify helper and the BepInEx.Configuration using can go. I thought about making the _enabled entry reachable without reflection, but that would change the plugin only to suit the tests. Keeping the reflection in one test helper leaves production code alone.

The behaviour in each test has to stay the same. Each check is switched on before or inside the try and switched off again in the finally, so a failed assertion can't leave it on for the next test. The mist snapshot and lean save tests here keep that same order and only change the call target. The tests that follow, which look for "[verify]" log lines and check that the lean save writes the same bytes as the game's copy, already confirm that the switch reaches the live check.